Importing GPS data can crash or misbehave near the end of a batch. The main progress bar on the GPS import windows (the plain, PTR and batch-write paths) clamps its value to the maximum only when adding one, or two, would overflow. It then adds a larger step: the batch size, twice the batch size, or 2.25 per point of a skipped track. That larger step can push the value past the bar's Maximum, which the ProgressBar rejects. The bar should advance by its real step and stop cleanly at its maximum, so imports finish without errors.

Each progress update is written as one IIf. The condition asks whether the current ProgressBar1.Value plus a constant (1, or 2 in the doubled batch branch) would exceed ProgressBar1.Maximum. If so, it uses Maximum. If not, it uses Value plus the real step, which is BatchWrite, BatchWrite * 2, or TrackDataList(itemTrack).Count * 2.25 for the PTR window. The condition and the value it protects have drifted apart. With a step larger than the constant, the check passes whenever Value sits just under Maximum, and the assigned value then lands above Maximum. A WinForms ProgressBar throws when Value is set outside its Minimum to Maximum range, so the import can stop partway through instead of finishing at 100%.

The cause is the same in all four places, so the fix is too. Each condition should test the same expression it assigns. For frm_ImportGPS that means Value + BatchWrite in the two single-step branches and Value + BatchWrite * 2 in the doubled branch. For frm_ImportGPS_PTR it means Value + TrackDataList(itemTrack).Count * 2.25. I could rewrite these as Math.Min or as If/Else blocks like the ProgressBar2 lines beside them, which already compare the true increment. That would be tidier. But keeping the IIf form and only correcting the condition keeps the edit small, matches the current style, and makes it easy to check each line against its neighbour.

There are some edge cases. When the step makes the sum land exactly on Maximum, the strict greater-than comparison assigns the sum itself, which equals Maximum and is valid. The PTR step is fractional, so the sum is a Double that then goes into an Integer property. The rounding of that assignment is unchanged. The clamp now compares the unrounded sum, which is still a sound guard, but someone should confirm that rounding up cannot push the result past Maximum. IIf evaluates both branches eagerly, but both are plain arithmetic here, so nothing has side effects. If BatchWrite is zero, the single-step branches add nothing and stay in range. The ProgressBar2 lines already compare the full increment and the Ratio text lines only read the bar values, so they need no change.

The frm_ImportGPS_PPC case and other places in the module probably use the same pattern, with a fixed constant in the check and a larger step in the addition. I should search the module, and probably the other import modules, for this comparison form and fix any that do the same thing.

Nothing else should need to change. The comment about the PTR window advancing 2.25 per point stays accurate. The Ratio1 and Ratio2 percentages read from the clamped values, so they top out at 100%.

A test should drive each update path with ProgressBar1.Value set just below Maximum and a step larger than the remaining gap. It should check that no exception is raised and that Value ends exactly at Maximum. It should also check that a step fitting within the remaining range still advances Value by exactly the step. For the PTR case, a track count whose 2.25 multiple crosses the maximum should be included.